The data-access classes in CoreComponents call the framework error logger as OBRITIX.Framework.Common.LogLibrary from inside nested CoreComponents namespaces. The compiler resolves that name relative to the enclosing namespaces and the imported ones, so the calls can bind to the wrong symbol or break when a similarly named namespace or type appears nearby. Every DAL logging call should always reach the framework logger, and imports the files do not need should go.

Every catch block in these DAL classes closes the connection, sometimes disposes it and the command, and then throws a new Exception. Its message is the text from OBRITIX.Framework.Common.LogLibrary.WriteErrorLog, and its inner exception is either nothing or the caught exception's InnerException. Written this way, OBRITIX is looked up first in CoreComponents.Securities.DAL, then CoreComponents.Securities, then CoreComponents, then the global namespace, and only after that among types brought in by using directives. Anything named OBRITIX in one of the enclosing CoreComponents namespaces would capture the call. I will prefix each call with global:: so it resolves from the root every time. Adding a using alias would also work, but it touches every file's header and can collide in the same way. While I am in this file, I will drop the Support, Attendance and Leaves BLL imports. They look unused here, which still needs confirming with a build, and they only add more names for lookup to search.

The same edit applies to every DAL file that calls the logger, including the Modules and MySQL Organizations files. Files that import OBRITIX.Framework.Common.Security without needing it should lose that import too. I am not changing the rethrow behaviour here. The test to pin is that the solution builds, and that a forced data-access failure throws an exception whose message equals what WriteErrorLog returned.